Clicking the "open project folder" picture, the recycle bin entry and similar menu items currently hands the path to the shell's default handler. That handler does not reliably open the folder. These controls should always open the folder in the file manager (explorer.exe), consistently across the app.

Right now Picture_open_project_fold_Click calls System.Diagnostics.Process.Start(_projectInfo.FileFoldPath). That asks the shell for its default handler, so what happens depends on the machine's association and on whether the runtime uses the shell to launch at all. I want the folder opened explicitly in explorer.exe. Other click handlers do the same thing (the recycle bin click and a couple of UIMenu handlers that call Process.Start(path)), so I'll route every one of them through the shared helper, NormalHelper.FoldHelper.OpenFold, rather than passing the explorer argument separately at each call site.

A null _projectInfo still throws before anything starts. I'm keeping that behaviour and only updating the comment. The NormalHelper.Compress using looks unused here, so I'm commenting it out. A test should confirm that each of these clicks opens explorer at the given path, and that a path with spaces works.